Downloading an attachment fails when its file extension is shorter than three characters (for example "md"), or when its stored data is under three bytes. The request throws and ends in the redirect instead of delivering the file. Such files should download normally.

In the download path, the code takes the last three characters of image.Extension with Substring(Length - 3) and picks the content type from them. With a two-letter extension the start index is negative, so Substring throws and the request falls into the redirect. Later, the gzip check reads data[0], data[1] and data[2] without checking the length, so data under three bytes throws too. I clamp the start index with Math.Max(0, …), so a short extension is used whole and simply matches no case, keeping application/octet-stream. I guard the signature test with data.Length > 2, so such data counts as not compressed. That is simpler than adding a try/catch or a separate branch for short input. I also rewrite the comments so they stop saying these inputs throw.

The same unguarded gzip check sits in the image handler, so it gets the same length guard. A test should pin down that DEMO's "md" attachment (the seeded "Cennik" row) downloads its bytes as a plain download and is not redirected.